Three things are wrong in the race screen. On the pause screen, the Resume button reacts to taps above its picture and misses taps on the lower part of it. On the race summary, the Menu button also reacts to taps a little below its picture. Worst, the saved "Best Time" keeps the slowest finish instead of the fastest, so the record gets worse as the player does worse. The buttons should respond exactly where they are drawn, and Best Time should hold the shortest finish time, with the first finish always recorded.

In the pause screen, resumeTexture is drawn at Screen.height * 0.55f, but the invisible GUI.Button that toggles isPause, resets Time.timeScale and unpauses AudioListener sits at 0.5f. Width and height match, so the tap area is shifted up. In the summary screen, menuTexture is drawn with a height of Screen.height * 0.11f, while the button over it uses 0.13f and reaches below the picture. In both cases I make the button's Rect equal to its texture's Rect. Only the y value or the height is off, and the artwork is right, so moving the hit area is the fix rather than moving the drawing.

The Best Time bug is a flipped comparison. timeOfGameFinish is 180 minus the remaining time, so a lower value means a faster race. The current check overwrites the stored value when it is smaller than the new time, which keeps the slowest race. Just reversing it to "stored > new" fails because GetInt defaults to 0 when nothing is saved. No finish is below 0, so nothing would ever be recorded. I treat a stored 0 as "no record yet" and otherwise replace only when the new time is strictly shorter. A finish of exactly 0 is not realistic given how the time is computed. As the existing comment says, the code after the if still runs on every final-lap finish, and I leave that alone. Any other place that reads Best Time, such as a menu or summary display, probably still needs a look to confirm it means "lower is better".

Tests should check three things. A tap inside the resumeTexture area resumes the game, and a tap in the old band just above it does not. A tap in the strip just below menuTexture no longer loads the menu. The first finish saves Best Time, a slower later finish leaves it unchanged, and a faster one replaces it.